A custom interface component that has no data source configured currently crashes with a null reference exception. This happens while it is drawn and again when it is disposed. Such a component should still draw its group and content without any items, and it should dispose cleanly.

Right now the draw path calls dataSourceDescription.GetDataSource() unconditionally. Dispose also calls dataSourceDescription.Dispose() unconditionally whenever disposing is true and disposed is false. If the description was never assigned, both calls throw. The draw code already handles a null result from GetDataSource by skipping the item loop when dataSourceItems is null. So the simplest fix is to let a missing description produce that same null and reuse the existing path. Building a special empty-source object is the other option, but it adds a type and hides the "unset" state for no benefit. In Dispose I'll guard the call with a null check and still clear fadeAlpha either way.

Other code that touches dataSourceDescription probably needs the same review, for example setters, layout, or other files that construct these components. Tests should check three things. A component with a null description draws without throwing. It disposes without throwing. A component with a real description still enumerates and disposes its source as before.